In this list view, tapping an item's title does nothing. The only tap that works is the "more" action. Users expect tapping the title to open the full details of that item, so it should.

The view also cannot show a contact entry. A contact has a title plus an optional phone number, email address and website. Each of these should appear only when it has a value. Tapping the phone should start a call, tapping the email should start an email, and tapping the website should open it inside the app, with the visit recorded as support traffic.

Today the view builds each item in code. The title label is bound to "Title" and has no gesture. The only action comes from a tap recognizer whose command is bound to "BindingContext.MoreCommand" with the view as the source, so it reaches the page's view model rather than the item. To open details, I want a second recognizer on the title that follows the same pattern. It binds its command to "BindingContext.DetailCommand" on the view and binds its parameter to "." so the view model receives the whole item. What DetailCommand does, probably navigating to a detail page, is the view model's job, and that command still needs to exist there.

For contacts I want a separate builder method next to the existing item builder, returning a stack. It holds a bold navy title, then labels for Phone and Email, then a website label. The phone, email and website labels are hidden through the "NullToVisibilityConverter", fetched with the existing LookupResource helper. I still need to confirm that key is registered in resources, otherwise the cast gives null and every label stays visible.

The phone tap binds to "BindingContext.PhoneCall" and passes the Phone string. The email tap binds to "BindingContext.EmailCommand" and passes the item. Those different parameter shapes must match what the view model's commands expect.

For the website I could add a third view-model command, but opening a link inside the app is a self-contained behaviour. So I'd rather use a label subclass that carries Url, Title and EventName. On tap it stores them in AppUtilities and routes to the in-app browser. Because of that, this file needs the Helpers namespace. EventName is "Support", which is parsed into the telemetry enum; if parsing fails, the event name is simply not set. An empty Url makes the tap a no-op, which covers entries without a website.

Edge cases: if Phone, Email and Website are all absent, only the title shows. The bottom padding of 10 keeps entries apart. Tests should pin down a few things. Tapping a title invokes DetailCommand with that item. Each contact label is hidden when its value is null. The phone tap passes the number string, while the email tap passes the whole item. Tapping a website label with a Url sets the browser URL and title before navigating, and tapping one with an empty Url does not navigate.